When several visitors download the same report at the same moment, the download counter goes up by less than the number of downloads, so some are lost. Each download should be counted, even when they arrive together, so the figures shown on the reports page stay accurate.

Right now ActualizarReporte is a static WebMethod. It uses one NortevoEntities context, dbAux, held in a static field for the life of the application and shared by every request. It reads the report, adds one to numero_descargas and saves. Two concurrent calls can both read the same count before either saves, so one increment is lost. On top of that, a single context shared across threads is itself a hazard. I'll give each call its own context in a using block, so it is disposed and never shared. I'll also put the read-increment-save sequence under a static lock object, so calls in this process don't interleave. The lock only serializes within one application instance. If the app ever runs on several servers, a concurrency check or a database-side increment would be needed, and that still deserves a look.

The null check on a missing report stays as it is. The test should fire 20 simultaneous posts for one report, each from its own HttpClient so they really overlap. It should then assert that the count rose by exactly 20, not just by one as the current single-request test does.